In the GS2 wrapper, the Pattern and Result properties cannot be set. Nothing hands the chosen pattern or the result object down to the underlying FVCL record, so the native search has no pattern to match and no place to write results. Callers need to be able to assign a pattern, and the result holder must be linked to the record, so that executing the search works.

Right now `Pattern` and `Result` on the GS2 class are get-only expression bodies that just return `m_Pattern` and `m_Result`. Assigning the fields keeps only managed state. The FVCL record reached through `_fvcl()` never receives the pointers, so its execute path probably finds null and reports a missing pattern or result. I'm changing both into full properties whose setters store the field and also write `_fvcl()->Pattern` / `_fvcl()->Result`, passing `value._fvcl()` or null when the value is null. `Pattern` gets a public setter. `Result` gets a private setter, since only the class itself should swap the result instance, which is how GSearch already handles it.

Clearing to null has to work without dereferencing. Internal assignments to `m_Result` that bypass the setter still need a look, because they won't sync the record, and probably they should go through the property. I'm also dropping the unused `FVIL.Collections.Generic`, `FVIL.Display` and `FVIL.Utility` usings.

A test should set a pattern, execute, and check that results appear. It should also set the pattern to null and check that the record's pointer is cleared.